When the user-report query fails, the form shows the error message and then crashes. This happens while it builds the report list and again when it binds the grid. Instead, after the message, the form should stay usable with an empty grid and no exception.

Right now the load method calls m_StiUserReportDA.FindAllstiUserReport(reportKey). It then goes straight into inserting the placeholder default-design row at index 0 of the "stiUserReportDT" table. The async load binds gridControl1.DataSource to that same table and then runs ForceInitialize and column lookups. When the query fails, the data access probably shows its own message and returns a DataSet without that table. So the indexer yields null, and both the row insertion and the column lookups after ForceInitialize throw. I still need to check how the data-access method handles errors.

I'll guard both places with a null check on the table and return early. That leaves the grid empty. Wrapping everything in try/catch would hide unrelated bugs. Returning an empty table from the data access is a wider change than this file.

A test should pin down that a DataSet missing "stiUserReportDT" leaves the grid unbound and raises nothing.